Opening the app preferences so that one app type's connection starts at once currently forces callers to pass a null data source ID positionally, or to use a named argument, just to reach the trigger. Callers should be able to supply the app type directly, with the remaining behaviour unchanged.

Today AppsPreferences has a single constructor taking mode, an optional selectedDataSourceUID, an optional trigger string and limitReached. The body immediately copies trigger into a local triggerConnect, and a comment explains that it names the app type whose connection starts at once. A caller who only wants to kick off a connection for an app type has to write null for the UID or use a named argument, which is clumsy and easy to get wrong.

I plan to add a second constructor taking mode, trigger and an optional limitReached, chained to the main one with a null UID. The comment becomes its summary. The main constructor's parameter is renamed to triggerConnect so the redundant local disappears. One thing to check: a call like AppsPreferences(mode, null) now matches both overloads. The compiler probably prefers the string parameter over UID128 only if no conversion exists between the two types, so this needs a look. Named-argument callers that use trigger: alone bind to the new overload unchanged, but any that also name selectedDataSourceUID: must rename trigger: to triggerConnect:, so I need to update those call sites. A test should confirm that the string overload starts the named app's connection with no data source selected.